Several test comments in the game test suite begin with a bare "J32:" prefix, for example on the mole-hole, dock fish, dolphin escort, butterfly and seagull tests. The label is unexplained, so a reader can't tell what it refers to, and it clutters descriptions that already explain the scenario well. The comments should read as plain descriptions of what each test exercises, with no opaque tags, while keeping their wording and meaning otherwise unchanged.

Each of these [Fact] tests has a header comment that describes the scenario in prose: the mole that digs between two holes unless one is boxed, the fish that rises at the dock and dives when touched, the dolphins that gather after the boat stays near for a while, the butterfly swarm that grows and shrinks, and the seagull flock that stays under its ceiling and squawks near the player. Every one of them starts with "J32:". Nothing in these comments says what that means. It could be a grouping, a milestone or a reference, but a reader can't resolve it, so it adds noise without adding information.

The smallest fix is to delete the prefix and capitalise the first word that follows, so each sentence still reads correctly: "A fish event…", "Butterflies by the path…", and so on. I don't want to reword the rest. The descriptions match the assertions, and rewording them would risk drifting from what the tests actually check. Another option would be to replace the tag with a meaningful category name. I don't know what it stood for, though, and the test names and comments already group the scenarios well enough.

Other files probably carry the same prefix, so I'll search the project for "J32" and handle those the same way. This is comment-only, so behaviour doesn't change and no new test is needed. The existing tests should still compile and pass exactly as before.